The project setup's tag format page needs to read a tag format's fields from the common tag format code, but it cannot. It uses names for the sources of a field (the object's class, the P&ID drawing's properties, the project's general information, typed text) that the code does not offer. It also needs three per-field settings that are missing: whether the field is formatted by an expression, whether it counts toward the tag's uniqueness, and whether a typed value is written back to the property.

The format source enum already has members for each kind of source: Class, Drawing, Project and Literal, plus the names 047 reads (Tag as an alias of Class, FormatSource_Date, FormatSource_LinerNumber). The setup page (015) refers to these sources by other names, eFormatSourceClass and similar. I add those names as aliases set equal to the existing members. I do not rename anything, because 047 and everything else that uses the current names must keep compiling and keep the same values. C# allows duplicate enum values. One catch is that ToString and Enum.GetName do not say which of the names sharing a value they return, so an alias can show up in place of the original name. Code that prints or parses these names probably needs a look.

The value-part type already holds the autogen flags. I add three public bools to it: mbFormat, mbContrUnique and mbAssignBack. Each gets a short doc comment, with mbFormat tied to msFormatCharacters. They default to false, so existing parts behave as before. The code that splits or builds parts still needs a look to see whether it should set them from the stored format. A test should check that each alias equals its original member and that a newly made part has all three flags false.